The Lua binding wrapper for MahjongCardController is hard to read because its local variable names and comments don't match what the arguments mean. SetCard's flag is called isGaijiang, ShowOperateAnimation's card names are called operateAnim and operateParticle, and SendCard's duration is called "to". The comments then describe the wrong argument layout. Anyone writing or debugging Lua scripts against these bindings gets misled about what to pass at each position. I'd like the names and comments to describe each argument's real role, with no change to how any binding behaves.

Each wrapper pops values off the Lua stack by position, checks or converts them, and forwards them to a MahjongCardController method. The mechanics are fine. The problem is the names the values land in. SetCard stores its third and fourth slots as secondName and isGaijiang. ShowHuaAnim and WaitShowHuaAnim reuse isGaijiang for their flag. ChangeLastCardIndex calls its value index. SendCard and MoveCard call a duration "to", and MoveCard calls its target fromIndex. ShowOperateAnimationFour and ShowOperateAnimation label their leading strings operateAnim and operateParticle, and their trailing numbers count and parentIndex. GetIndex stores the returned Transform in index2. The ShowHuCard dispatcher numbers its locals with suffixes like mahjongCardController2 and cardName3. The comments repeat these labels, so they describe the wrong argument layout as well.

The cause is that the names never came from the methods they call. They seem to have been copied from neighbouring wrappers. My plan is to mirror the parameter names MahjongCardController declares: cardName, isShow, subValue, time, endIndex, isShowAnim, showAnim, cardName1 to cardName4, direction and type. I'll check each against its signature in the component before settling on it. I'll also rewrite the comments that enumerate slots. That covers the SetCard header, the ShowHuaAnim header, the two operate-animation headers and the truncation note in ChangeOperateCardsMaterial, so they describe card names, a direction, a type and a show-animation flag. The ShowOperateAnimation comment currently claims a single card name, but the binding reads three strings.

I could regenerate the whole wrapper from the binding generator instead, but that risks reshuffling the file and losing the hand-written explanatory comments, which are worth keeping. Renaming locals in place leaves every stack index, check call, cast, CheckArgsCount value and result count exactly as it is. That is the point: Lua callers must see no difference at all.

Edge cases are about C# scoping rather than runtime. In the ShowHuCard dispatcher I want the same names, mahjongCardController and cardName, in each branch. I need to confirm each declaration sits inside its own branch block with nothing of the same name in the enclosing scope. Otherwise the compiler rejects the shadowing. Renaming num to count there must not collide with anything either. In GetIndex, the result can't be called index because the argument already is, so I'll call it card. The name type for an int local is fine in C#, since it isn't reserved. Nothing in any comment about truncation, the double-to-float narrowing, lua_toboolean truthiness or the unstarted enumerators changes, because the conversions themselves don't change.

Nothing else needs to move. The Lua-visible function names and registration are untouched. The method calls pass the same values in the same order, so I only need to confirm the file compiles and that no other generated wrapper depends on these locals. Locals can't leak out of a method, so that check is a formality.

A test should pin down that behaviour is unchanged. For each renamed binding, it should call the function from Lua with distinct values in every slot and assert that the component receives them in the same positions as before. ShowOperateAnimationFour deserves particular care, with four distinct strings followed by direction, type and the flag. The test should keep asserting that a wrong argument count or a non-boolean flag still raises an error. For ShowHuCard, it should cover the one-, two- and three-argument forms, confirming each still reaches its overload.